When a composite report, made of a register list, a specification with nested posts, and chart sections (including an empty Gantt chart), is rendered once and then its document is created a second time, the second PDF should be identical to the first. That is what happens when a user previews a report and then prints or exports it. At present the second rendering probably differs, most likely because sections rebuild their columns each time data is requested. The pages must come out the same however many times the document is created.

The report class that handles DataSourceDemanded builds the layout there. It calls InitColumnsFromDataSource to make the detail row and attaches a BeforePrint handler to it. Data is demanded again every time CreateDocument runs, so a second call builds the columns and row a second time and attaches handlers again. The likely result is duplicated columns or changed output on the second pass. The structure only has to be built once, and the handler already assigns m_ColumnHeaders, so the simplest fix is to return early from the handler when m_ColumnHeaders is not null. The other option is to tear down and rebuild the table on each demand. That costs more, and it means keeping track of every handler attached along the way, so I prefer the guard. It does assume the column set cannot change between renderings of the same report instance. I think that holds here, but I should check that nothing resets the data source between calls.

The test needs to cover more than the register section, because other sections could hold per-render state too. I want a register with a summed amount column, a specification whose comment post has a nested child row, a Gantt chart with a label pattern and a dated point, and a completely empty GanttChart, which is the edge case most likely to render unevenly. The test calls CreateDocument, converts the result to PDF page text, calls CreateDocument again, and checks that the two lists are equal.

I also want the test to confirm there is a single page and that the text appears in order: "Kran", the amount twice (row and total), "Bad", "Fliser", "Sum", the 1000 total formatted with N2, then "Graving" and "Utført". That way a rendering that is equally wrong both times cannot make the equality check pass.